When a mail has a matching attachment, the user is asked whether to include it. Today the mail is marked as processed even when the user answers No. Declining the prompt should leave the mail unmarked, so that its status matches what the user chose.

In the non-manual-extract path, the code shows the prompt with ConfirmForm.Display(strMsg) and only checks whether the answer is DialogResult.Yes to decide whether to enumerate actors and process the indexed files. The existing comment says m_bInclude is set as soon as a matching attachment exists. Later, the block that creates a MailStatus and calls SetMailProp(2) probably runs depending on m_bInclude. So a mail whose prompt was declined still gets marked. The fix is to store the dialog result in m_bInclude and then branch on it. That way the later marking step sees the user's actual choice, and I don't need to add a second flag or repeat the check further down.

When ManualExtract is on, no prompt appears, so m_bInclude keeps the value it already has there. I still need to confirm that the marking block really tests m_bInclude, since that part lies outside the code I'm changing. I'll also update the comment to describe the new behaviour. A test should show that answering No leaves the mail without the property, and answering Yes sets it.